The character select screen hardcodes 32 as the number of characters, both when it builds its character slots and when it matches a touched slot by name. Other places size character data the same way, so the counts can drift apart. The screen should take its size from the single definition of the character count instead of repeating the number.

Right now CharaSelectMain allocates CharaManArr as 32 GameObjects and loops 0..31 to instantiate the prefab per character. In the touch handler it scans 0..31 comparing each entry's name to touchObjectName. The same 32 appears in GameData's HaveChara allocation and in the gacha draw range, so the real character count is spread across files as a bare literal. If it changes in one place and not the others, the screen under-builds slots or indexes past the end of HaveChara. The CHARAID enum already has a CHARAMAX entry, so I use (int)CHARAID.CHARAMAX in both loops and the allocation here, and the same in GameData and GachaMainScript, so they share one source.

Behaviour only stays the same if CHARAMAX equals 32, and I still need to confirm that. CharaSprites must still hold at least that many sprites. A test should check that the select screen creates exactly CHARAMAX slots and that a touch on each one resolves to its index.